When a staged file changes after validation but before it is moved into place, the commit still installs those bytes. It should instead refuse the altered file, roll back the changes already applied in the batch, and leave no interrupted transaction.

Today the commit loop in SafeTransaction resolves each staged path inside the root. If the target existed, it calls File.Replace to move the staged file over the target and keep a backup. Nothing re-reads the staged bytes at that point, so anything that rewrites a staged file between validation and commit ends up in the target. I will recompute the SHA-256 of the staged file right before the move and compare it with c.NewHash. On a mismatch I throw InvalidDataException("Staged hash mismatch."). Checking here and not only up front closes the window. Throwing inside the loop lets the existing Recover path probably undo the entries already replaced.

The test uses the Commit overload with a per-item callback to overwrite .patch/staging/b.ready with "bad b" mid-commit. It should pin four things: the message contains "Staged hash mismatch", a.res is back to "old a", b.res does not exist, and HasInterruptedTransaction is false. A clean commit afterwards must still succeed.